In the negotiation-phase check for the WPID/hi packet following the SRQ/rpr ID request, the test blows up when no message follows the request. The exception is caught and logged, but the failure result for the sent WPID/hi packet is never recorded. The check should still report a FAIL with its description in that case, so the test report stays complete.

Right now, when ExpectedSRQIDT is present, I look up the next immediate message with GetImmediateQImsg and test `SRQIDT?.msgType == MsgType.Negotiation_WPID_hi_Req_Ack`. When there is no next message, SRQIDT is null, so the condition is false and we go into the else branch. That branch marks sentWPIDHI as FAIL and then builds a description from `SRQIDT.msgType.ToString()`, which dereferences null. The catch logs the exception, but `qITest.AddTest(sentWPIDHI)` comes after that point and never runs, so the result silently drops out of the report.

The smallest fix is to guard only the "Tester sent …" description with a null check. The FAIL result and the "WPID/hi is not sent next immediate to SRQ/rpr packet" text are still correct when nothing follows, and the test then reaches AddTest as normal. I'd rather not move AddTest or widen the try/catch, because either would change behaviour for the other paths. I'll also rewrite the comment above the condition so it no longer describes the crash and instead says the else branch names no sent packet when nothing follows.

A test should cover two cases:
- With the SRQ/rpr as the last message, sentWPIDHI is added with FAIL and only the first description.
- With some other packet following, the "Tester sent …" line still appears.